An enemy that is anchored in place still gets shoved when a hit arrives from another player over the network. Remote damage should keep reducing its health and stay otherwise unchanged, but it should never push an anchored enemy. A regression test should lock this in.

Right now the damage path that ApplyNetDamage reaches does three things among others. It subtracts the amount from Health, raises Hit, and adds the knock vector to knockback, scaled down for bosses and elites. The only guard on the push is archer == null. So an enemy with Anchored set still builds up knockback from a remote hit and slides, which breaks whatever relies on it being pinned. The simplest fix is to add !Anchored to that same condition. The health loss, hit event, flash and hit-origin handling stay as they are, so only the push is suppressed.

The test spawns a Smiler far from the origin, sets Anchored, and calls the non-public ApplyNetDamage through reflection with a nonzero knock. It then checks two things: health drops by exactly the amount, and the private knockback field is still Vector3.zero.